A hex grid rebuilt from saved level data does not link its cells to their neighbours. Painting a cell as road afterwards leaves its neighbours showing the wrong road tiles. Loaded grids should update their road tiles across neighbours just as freshly built grids do.

Today LoadData places a tile for each saved LDGridCell and sets its row, column, type and tile index. It never records those tiles in the cells table, though, and it never calls CalculateNeigbours. So each loaded cell has no neighbour list. When SetCellType changes one cell to road, the adjacent cells are not told and keep their old tile. I will clear cells in LoadData and fill it with rowsCount rows of columnsCount null slots. I will store each tile at its index_i and index_j, then compute neighbours once the loop ends. Saved data may leave some positions out, and those slots stay null. CalculateNeigbours and the loop that resets cell types to grass must therefore skip null entries rather than dereference them.

The test should load a 2×2 grid that is all grass and paint (0,0) as road, then check it shows its own road tile. Then it paints (1,0) as road. It should check that (1,0) shows its tile and that (0,0) switches to the variant that reflects its new neighbour.